The shared application framework our Elvarel infrastructure builds on now lives under the Ralsatra.ApplicationFramework namespaces, and its message and version types carry the Ralsatra prefix. Our infrastructure interfaces still reference the old Qiagen.ApplicationFramework namespaces and the QiagenMessage and QiagenVersion types, so they no longer match the framework and won't build against it. The assay profile management interface, along with the other infrastructure contracts, needs to refer to the framework's current names. Behaviour, method names and parameters should stay exactly the same. Only the framework names in the contracts should change.

This interface declares the assay profile operations: activate and deactivate a profile by name, version and application mode, look one up by name, version and mode, get the active version for a name and mode, and import a new profile. Several of these return a framework message type or take a framework version type. Today those are QiagenMessage and QiagenVersion, pulled in through the Qiagen.ApplicationFramework.Foundation.Security and Qiagen.ApplicationFramework.Internationalization usings. The framework's types are now named RalsatraMessage and RalsatraVersion under Ralsatra.ApplicationFramework, so the old names no longer resolve.

The fix is a straight rename. I switch the two usings to the Ralsatra namespaces and replace QiagenMessage with RalsatraMessage and QiagenVersion with RalsatraVersion in every signature: ActivateAssayProfile, DeactivateAssayProfile, GetAssayProfileByNameVersionAndMode, GetActiveAssayProfileVersion and ImportAssayProfile. Method names, parameter names, ApplicationMode and AssayProfile stay as they are. I could add type aliases or a thin compatibility layer so the old names keep working, but that would leave two names for the same concept. The framework has already moved, so matching it directly is cleaner. I'm leaving the doc comments alone here since none of them name the old types.

This contract can't change on its own. Every implementer and caller has to move with it, or the build breaks on mismatched signatures. Other infrastructure interfaces need the same rename: the archive-side interface that also declares GetActiveAssayProfileVersion, the plugin interfaces returning messages from deactivation and import checks, the profile-existence check taking a version, the reusable-results plugin returning message lists and RalsatraMessageBase, and the analysis validity check with its out list of messages. ExceptionTranslationService also has to take IRalsatraLoggerFacade and build RalsatraMessage instances. Its doc comment still says "A QiagenMessage", and the analysis validity check's out parameter is still named qiagenMsg. Both are cosmetic, but I should sweep for leftovers like these. The concrete implementations of this profile interface probably need the same treatment and still need a look.

There is no new logic, so the main check is that the solution compiles against the renamed framework with no remaining Qiagen namespace or type references. Beyond that, existing tests on assay profile activation, deactivation, lookup and import should pass unchanged. Any test doubles or mocks built against these signatures need updating to the Ralsatra types, and a test that activating or importing still returns the expected message would confirm the contract kept its behaviour.